The offroad strip builder and the road builder each carry their own identical code to turn a vertex and UV array into a mesh of two triangles per segment. Any fix to the winding or indexing has to be made twice and can drift. The two should share one mesh-building path, and the meshes they produce should stay unchanged.

Today OffroadCreator fills length × 4 vertices, sets each tile's UVs through SetFloorTile, and in the same loop writes six triangle indices per segment: 1,3,2 and 1,2,0 offset by i*4. It then builds a Mesh, assigns vertices, uv and triangles, and recalculates bounds. RoadCreator's Awake does exactly the same triangle work and mesh assembly with its own vertices, and it keeps a triangles field only for that. I want one static helper on RoadCreator that takes the vertices, UVs and segment count and returns the finished mesh. OffroadCreator calls it in place of its own code, and its local triangles array goes away. I could move the helper into a separate utility class, but RoadCreator is already the thing both scripts mirror, and a static method needs no instance.

The index order has to stay exactly as it is, or the winding flips and faces get culled. The helper also builds the triangles after the vertex loop. That is fine here because the indices depend only on length. A check should compare the triangle arrays and bounds from both scripts against what they produce now for the same length.